Page code across the web UI builds request URLs with hard-coded query-parameter names such as "stid". If a name changes or is mistyped in one place, links silently break. All pages should take these names from one shared definition so URL building stays consistent with request parsing.

Right now this page's closing-window script formats a URL from the element's page path, the literal "stid" and WebElement.StructureId, followed by closeWindow=true. The same literal appears in other pages, for frame sources and element request locations, and "file" and "alias" appear in the download URL. The request-handling side probably has its own definition of these names, so the strings can drift apart without any compile error. I'll pull in the Request namespace and use RequestDefines.StructureId here, matching what the sibling pages switch to. I'm not adding a per-page constant because that would just move the duplication around.

The "closeWindow" literal stays as it is, since I'm only switching over names that already have a shared definition. This only works if RequestDefines.StructureId still equals "stid". A test should check that the generated script URL still carries stid=<StructureId>&closeWindow=true.